The server now sends the player's running offers (the one offered to every player and the player's own one), but the client game data ignores them. The UI cannot read which packs are on offer or when an offer starts and ends, and it is not told when offers change. The client data model should expose the offers, both when the data is first loaded and as later updates arrive, and raise change notifications like every other top-level field does, so that offer screens can show and refresh them.

This class follows a fixed pattern for each top-level field. There is a public event, a read-only property backed by a protected `_get_` method and field, and a constructor step that fills the field only when `Reflect.hasField` finds it. There is also a case in the `Dispatch` switch. That case either replaces the value and raises the event when the path ends, or hands the rest of the path to the child's own `Dispatch`. Nothing handles "offers" today, so the data is dropped when the object is built. A change to it goes to the switch's fallback, which probably reports it as not handled. I add `offers` in the same shape as its neighbours, typed as a new `OffersData` dispatcher that holds `global` and `local`. I do not store a raw object, and I do not flatten the offer fields onto this class. Keeping the same shape means nested updates such as offers → global → endTime fire only the narrowest event, and callers subscribe the same way they do for every other field.

For edge cases, if "offers" is missing at construction, `_offers` stays null. A leaf update with a null value sets it back to null and still raises `offersChanged`. A deeper path while `_offers` is null throws "Invalid change dispatch: offers", the same as the other nested fields. The nested case returns the child's result as-is, so an unknown sub-name under offers still comes back as false. I also need to check that the field hash passed to `getField` matches what the runtime expects for "offers".

Besides this class, I need `OffersData`, `OfferData` (packs, startTime, endTime) and `LocalOfferData`. Tests should cover four things. First, construction with and without offers. Second, a leaf replace of offers raising `offersChanged`. Third, a nested endTime update reaching `OfferData.endTimeChanged` without raising `offersChanged`. Fourth, the exception when a nested path arrives while offers is null.